The command reader splits every input line on spaces, so a scene path that has a space in its name, such as "Main Camera", cannot be given as a single argument. Users need a way to pass paths that contain spaces, for example by wrapping them in double quotes.

Today the loop in Program reads each line, trims it, and splits it on single spaces with RemoveEmptyEntries. The resulting words go to Run. A command like show "Main Camera" therefore yields the tokens show, "Main and Camera", with the quote characters still attached. GameObject names with spaces are common in Unity scenes, so these objects cannot be addressed at all. I want a quoted run to become one token with its quotes stripped, while bare words keep their current behaviour.

A regex that matches either a quoted group or a run of non-whitespace handles both cases in one pass. For a quoted match I take group 1, otherwise the whole match. This also replaces the Trim, and it splits on any whitespace such as tabs, not just spaces. An empty "" gives an empty token. A stray unmatched quote simply becomes part of a bare word. The comment check on w[0] and the quit check still work on the first token. A test should show that show "Main Camera" yields two tokens and that plain commands tokenize as before.